The trade lot search screen starts loading its data in the constructor and reloads it whenever a trade lot changes. Both loads are fire-and-forget, so any failure is lost silently and the list simply stays stale. When loading fails, the user should see an error message.

Right now `TradeLotSearchVM` calls `LoadDataAsync()` and discards the task with `_ =`. It does this once in the constructor and again inside the `EntityChangedEvent<TradeLot, Guid>` handler registered on `_entityEventStore`. A thrown exception ends up in a task nobody observes, so the user never learns that the list failed to refresh. I can't await in either place, because one is a constructor and the other is a synchronous handler lambda.

So I'll keep the fire-and-forget style and point both call sites at a small wrapper. It awaits `LoadDataAsync`, catches any `Exception`, and shows a `MessageBox` with the exception message. The handler may fire off the UI thread, so I'll marshal the dialog through `_uiThreadHelper.RunOnUIThreadAsync`. That method expects an async delegate, so I await `Task.CompletedTask` to fit it.

A test should check two things: a failing load surfaces a message instead of vanishing, and a successful load behaves exactly as before.